The test that checks the output-effects switch without a Pro licence resets static state in its cleanup through hand-written reflection with its own binding flags. That is noisy, and it differs from how other tests reach private members. The cleanup should use the same shared test-helper style as the rest of the suite, with the same behaviour as now.

Today the test method defines a local BindingFlags constant covering non-public, public and static members. It then calls GetProperty("AeSwitch") and GetField("editor") on PostProcessingEditor, and GetField("messageBoxInstance") on MessageBox, setting each to null. This is the only reason the file imports System.Reflection. The same pattern appears across other test files, and several already call UiKit.Set, UiKit.Get and UiKit.Call. So I'll route these three resets through UiKit.Set, passing the Type for static members, and drop the constant and the using.

One thing I have to confirm is that UiKit.Set, when given a System.Type, resolves static members, both properties like AeSwitch and fields like editor and messageBoxInstance, public or not. The call sites elsewhere that pass typeof(Player) to UiKit.Call suggest the helper handles a Type target as static, but I should check that Set does the same. No new test is needed. The existing test should still pass and leave the statics cleared for later tests in the collection.